The document-merge helpers in the Word extensions are hard to read. Some names say the wrong thing: a list of drawing DocProperties is called "dStyles", and the loop variable for a single footer part is called "srcFooterParts". There is also a redundant identity projection before ToList when collecting body paragraphs. Clean these up so the code reads accurately and future maintainers are not misled. Merge output, ID renumbering and footer copying must behave exactly as they do now.

FixMerge first calls FixIds on the document. It then collects the body's top-level paragraphs with Elements<Paragraph>().Select(p => p).ToList() and runs RemoveBookmarks and FixIds on that list. The Select(p => p) does nothing, because ToList on the Elements sequence already gives the same List<Paragraph>, so I am dropping it. After that, the loop over HeaderParts takes every Drawing.Wordprocessing.DocProperties descendant and gives each one a new Id from the running counter idct. The locals there are named dStyles and dStyle, which suggests styles are involved when they are not. I am renaming them to docProperties and docProperty. The assignment order and the idct increment stay as they are, so header drawings get the same ids as before.

In the part-copying code, the footer loop variable is plural (srcFooterParts) even though it holds one FooterPart per iteration. The header loop just above it probably uses a singular name, and I want the footer loop to match. I am renaming it to srcFooterPart everywhere it is used: the Footer clone, the ImageParts loop, the GetIdOfPart call for each image's relationship id, and the srcPart.GetIdOfPart call that feeds idMap. Missing any of these would stop the code compiling, so the compiler catches partial renames.

All of these are local variable names, so no callers are affected. An existing merge test, or a new one, should pin down the behaviour: merge a document whose header has several images and whose footer has images. Then check that header DocProperties ids are sequential from idct, footer image relationship ids are kept, and idMap maps each source footer id to its new id.